When no data adapter factory provider has been set, CypherDataGrid and the other data grids fail to construct. They look up a factory by name in an assembly called SMSBusinessFramework, and that assembly is not part of this project. The grids should get their default factory from the RALBETO assembly so they work at run time and in the designer.

When DataAdapterFactory.Provider is Nothing, the CypherDataGrid constructor calls Activator.CreateInstance("SMSBusinessFramework", "SMS.SimpleDataAdapterFactory"). It unwraps the returned ObjectHandle and casts the result to IDataAdapterFactory. The code now lives under the RALBETO namespace, so that assembly and type name no longer resolve, and CreateInstance throws before the grid exists. I point the lookup at assembly "RALBETO" and type "RALBETO.SimpleDataAdapterFactory", and I update the comment to match.

I could construct the factory directly with New, but I keep the lookup by name for consistency with the other grids. DeliveryDataGrid, ProductPackagingDataGrid, EmployeePositionDataGrid, ProductTypeDataGrid, CompanyTypeDataGrid and ConfigDataGrid all get the same edit. RALBETO also needs a SimpleDataAdapterFactory class that implements IDataAdapterFactory, including GetCypherDataAdapter. The assembly name must actually be RALBETO, which still needs a look in the project settings. A test should construct CypherDataGrid with the provider cleared. It should check that no exception is thrown and that the provider afterwards is a RALBETO.SimpleDataAdapterFactory.